The tab control on the demo's main form ignores several settings that its options panel offers. Choosing a left or right tab orientation leaves the page where it was. A tab cannot be dragged to a new place in the row. The tab height and the page-margin track bars have no effect on where the page sits. An appearance edited in the property grid does not colour the tabs. Each of these controls should visibly change the tab control, so the sample shows what it claims to show. The tests should prove that they do.

Today the form's tests assume the selected tab's page starts at a `Top` of 1. That holds in the flat, bottom-left style, where the tabs run under the page. It also holds for the wizard, which shows no tabs. That assumption means the page is placed with no regard for the control's `TabPageMargins`. It probably also means other layout inputs are ignored. The form exposes `coTabOrientation`, `udTabSizeHeight`, the margin track bars such as `tbTopMargin`, and the appearance picker with `pgAppearance`. Each of them needs to reach layout or painting. I also need to make drag-to-reorder work on the tab row.

For layout I want one rule the tests can state exactly. With tabs on top at a height of 40, the page `Top` should be 40 + 1 + `TabPageMargins.Top`. Dragging `tbTopMargin` to 12 should give 40 + 1 + 12. The two existing assertions that expect 1 become 1 + `TabPageMargins.Top`. That covers the bottom-left case and the wizard with no tabs: both still start at 1, but inside the margins. Keeping those asserts relative to the property, rather than hard-coding a number, means they survive whatever default margin the designer sets.

Side orientations need the tab strip to take width from the page instead of height. With `LeftTop`, the page should start well in from the left, beyond 30 px. Its top should stay near 0 and its right edge should reach close to the client width. `RightTop` is the mirror: the page starts near the left and stops short of the right edge by more than 30 px. I'm using loose bounds on purpose. The exact strip width depends on text measurement, and the test only needs to pin down which side the tabs are on.

Dragging is the part with a real edge case, which is what index the dragged tab ends up at. The tabs are roughly 58 px wide. Pressing at x 90 lands on Tab 2, and releasing at x 200 lands on Tab 4. I want the dragged tab to take the target's slot, so it ends at `Index` 3. "Tab 3" should then slide down to index 1. I'll drive it through `OnMouseDown` and `OnMouseUp` by reflection, as the neighbouring test files already do. I'll hold the tab object and check its `Index` afterwards, not just read whatever sits at index 3, so the test proves the object itself moved.

For appearances, the test turns on `optAppearance`, picks entry 9 in `coAppearances` and sets the edited object's `BackColor` to red. It then renders the control with `DrawToBitmap`. The first tab is selected, so the pixel at (5, 5) should be red and a pixel on the second tab at (95, 5) should not. That distinguishes "the selected tab's appearance is used" from "everything gets painted red". I still need to check which appearance entry 9 maps to and confirm it targets the selected tab.

Another test file shifts its helpers from `UltraTabControl` to a base type holding the list menu field. So this tab control's work probably lives in shared base code that both the tab control and the tab strip use. I'll keep the new behaviour there, not in the form. I'll also still need to look at how the form's `Scroll` step on a track bar raises its handler, so that the margin change reaches the control.